When the command is serialized, the Angle, Horizontal, Vertical and Hypotenuse values are scaled by 1000 and cut off, not rounded. A value such as 1.2346 goes out as 1234 instead of 1235, which biases every transmitted measurement toward zero. The values sent should be the nearest thousandth of what the caller set.

Right now the code builds each parameter by multiplying the double by 1000 and casting straight to int. That cast truncates toward zero, so anything past the third decimal is dropped. Worse, a value that should be exact, like 1.001, can come out as something like 1000.9999999999999 after the multiply, and the cast turns that into 1000. So the error is not limited to "extra decimals lost." It can shave a whole unit off values the caller thinks are exact. The fix is to round the scaled value to the nearest integer before the int cast, applied the same way to all four fields. The Type field stays as it is.

Math.Round defaults to banker's rounding, so exact .5 thousandths go to even. That is acceptable here, and probably rare given floating-point representation. Negative values now round symmetrically instead of truncating toward zero. The explanatory comment needs updating to describe rounding. A test should check that 1.2346 encodes as 1235, that 1.234 encodes as exactly 1234, and that a negative value also rounds to the nearest integer.